The wizard test that imports a Wizard XML through the frame's menu command does not reflect what a user gets. It first switches the target wizard's "create directory for project" option on, runs the command, and then switches it back. So it only checks the case where the project lands in a subfolder named after it. The test should run the command the way the menu does, with the options as they are, and expect the project to appear next to the XML file.

Right now the test gets ITargetWizardOptions from CorePlatform and calls SetCreateDirectoryForProject(true). It runs the command with the XML path and the same path with a ".project" extension. A finally block resets the option to false. It then looks for a project at folder/Plant/Plant.project. The comment says the test imitates the frame's menu, which passes the arguments from its file dialog. But the menu does not flip this option first, so the test checks a path a user on default settings would probably never get.

The options layer is also shifting. ConfigureStorageOptions is still left out of the diagram editor's service list, and its comment now blames the helper it uses for lacking the monitoring and source-download defaults it sets. Leaning on a test-only option toggle is therefore fragile. I am dropping the options lookup and the try/finally and calling ExecuteCommand directly. The message-count baseline stays where it is. Keeping the toggle while changing only the expected path would still tie the test to that setter and to the reset in finally. Removing it also stops a failed reset from leaking state into other tests.

The test should pin down that, with no options touched, the project appears at Path.Combine(folder, "Plant.project"), exactly the file the dialog argument names. It should also still contain Device, Master, MainTask, PLC_PRG and Extra. I still need to check whether anything else sets CreateDirectoryForProject before this test runs. If something does, the new path check would fail for a reason unrelated to the command.